Several spots in the game loop in GameMain hold small bits of clutter. There are temporary variables that are used once, a leaderboard score that is declared, set to 0 and then reassigned, a bool that is stored only so it can be tested, and an inline π/2 written out next to a named half-pi. The goal is to tidy these up so the code reads more plainly, without changing any game behaviour.

The code now keeps several throwaway locals. The border-travel step puts the Vector3.Distance between newPos and oldPos into tmp and then subtracts tmp from nukegeDistance. The Game Center block declares n as 0 and then overwrites it with UserData.bestTime × 1000 cast to int before passing it to Native.sendIntScore. The game-over path keeps the result of checkMissionCompleteActions in complete and then tests complete == true. Each of these can be folded into the expression where it is used. Doing so keeps the order of evaluation and the values exactly as they are. The Nukege spawn threshold, the millisecond truncation and the focusCursor.move call do not change.

The borderCenter formula writes Mathf.PI * .5f inline. I plan to use PI_HALF in its place, which makes the link to the top-of-head angle explicit. That only works if a PI_HALF with the same value is reachable from GameMain, and I still need to check that before relying on it. Neither the name nor the value may drift. The same tidy-up is being done elsewhere in the project: redundant casts, single-use locals and stored booleans in the title screen, the Hage setup and the Java bridge. I am not making any functional change, so a test only needs to pin down that borderCenter is still 0 when the contact point is straight above the head, that Nukege spawning keeps its cadence, and that the leaderboard still gets the same integer.